There is no test showing that forcing a skinned model to resync its meshes reaches a mesh on a node whose parent has no mesh. A regression there would leave deeper meshes at stale transforms, so this case should be pinned by a test.

ForceResyncMeshes on SkinnedModel probably walks the node hierarchy under model.trf and copies each node's l2w onto its skinnedMesh.mesh. I still need to check how that walk treats nodes without a skinnedMesh. A natural way to write it is to recurse only where there is something to sync, which would silently skip whole subtrees under mesh-less nodes. Nothing covers that case today, so I want a regression test rather than a code change.

The test builds the smallest hierarchy that exposes it. The model's root has a "top" node with no mesh, and below it a "child" node with a SkinnedMesh. The child gets a non-identity local transform, a translation of 1, 2, 3. With that offset, equality cannot pass by accident with identity matrices. After ForceResyncMeshes, child.l2w must equal child.skinnedMesh.mesh.l2w.